The repository code that maps data rows into entities does not build when the project is compiled under a C# language version older than 9. For nullable columns it uses conditional expressions where one branch is a bare null and the other a non-nullable value such as Decimal, Int16, Int32 or DateTime. Older compilers cannot work out a common type for these. The project should compile under those language versions without raising the language level. The mapping behaviour must stay the same: a database NULL still becomes null, and any other value is read as before.

The row-to-entity mapper builds the object with an initializer. Each nullable column is read with a pattern like `dataRow["AS_QteMini"] == DBNull.Value ? null : (Decimal)dataRow["AS_QteMini"]`. One field uses a different form. `cbCreateur` tests with `!=` and puts the cast on the value side, and since String is a reference type that compiles everywhere. `cbModification` follows the `== DBNull.Value ? null : (DateTime)...` shape. The other nullable fields are AS_QteMaxi through AS_Mouvemente, plus DP_NoPrincipal and DP_NoControle. All of them put the untyped null in one branch and a non-nullable value type in the other.

That shape is the cause. Before C# 9, a conditional expression needs one branch to convert to the other's type. The null literal cannot convert to Decimal, and Decimal has no conversion to "null", so the compiler reports that it cannot determine the type of the conditional expression. C# 9 added target-typed conditionals, which let the assignment target (a nullable property) fix the type. That is probably why the code compiles under a newer language version and breaks under an older one.

One fix would be to raise the language version, but that only hides the dependency and ties the library to newer toolchains. A second option is to cast the value branch to the nullable type, as in `(Decimal?)dataRow[...]`, which other repositories already do. The smallest edit here is to type the null branch instead, as `(Decimal?) null`, `(Int16?) null`, `(Int32?) null` and `(DateTime?) null`. The value branch keeps its non-nullable unboxing cast and lifts implicitly to the nullable type. Each cast must match the property's nullable type exactly. For example, AS_Principal and AS_Mouvemente need Int16?, and DP_NoPrincipal and DP_NoControle need Int32?.

Behaviour should not change at all. DBNull still produces null. A real value is still unboxed with the same exact-type cast, so a column whose boxed type differs from the cast still throws InvalidCastException as it does today. That risk is not something I am addressing here. In the parameter-building code, the `cbCreateur` branch already sets DBNull.Value for null and otherwise assigns the property, with SqlDbType.Char. I am making the non-null assignment an explicit `(String)` cast. If the property is already a string, as the reader's `(String)` cast suggests, this is a no-op and only makes the string value explicit. The type of that property still needs a look to confirm this.

The same pattern appears in other repositories, and the fix has to be applied there too. Several files in the V5 repository namespace mix bare nulls with Int16?, Decimal?, DateTime?, Guid? and String branches. There I would make both branches explicitly typed for consistency, even where the nullable cast on the value side already lets older compilers cope. Any remaining bare-null-versus-value-type conditional anywhere in the data layer would still break the build, so the whole layer needs to be searched for the pattern, not just this file.

The main check is that the solution builds with the language version pinned below 9. A mapping test should then pin down the semantics. A DataRow with DBNull in every nullable column should produce an entity whose nullable properties are all null. A row with concrete Decimal, Int16, Int32 and DateTime values should round-trip those exact values. For the parameter side, a test should confirm that a null `cbCreateur` becomes DBNull.Value and a non-null one is passed through unchanged.